When a table's border brush is null, the history record for a border change stores an empty brush field. Reading that record back fails because the empty field isn't a valid color, so the user gets an error and the remaining fields, including thickness, are never restored. Undo/redo of a border change where the old or new brush was unset should work. An empty brush field should come back as "no brush", and style and thickness should still be read correctly.

The serializer builds OldAttribute and NewAttribute by joining the border style, the brush and the thickness with SP. Because it uses `?.ToString()` on the brush, a null brush turns into an empty middle field. Parse then splits each string and calls ColorConverter.ConvertFromString on that field unconditionally. An empty string isn't a color, so the conversion throws. The catch path shows the error, and since parsing is sequential, the thickness is never assigned. The existing comment already admits the failure for the new value, and the old value has the same problem.

I could make the writer emit a placeholder color instead of nothing. But that would turn "no brush" into a real color on restore, which changes meaning. It would also leave already-saved records with empty fields unreadable. The better fix is on the reading side: treat a null-or-empty field as a null brush and only run ColorConverter otherwise. That round-trips exactly what the writer produces, and it keeps any non-empty but malformed color string failing as before. I'll apply it symmetrically to arrOld[1] and arrNew[1], and update the comments on the serializer and on Parse so they say an empty field is accepted.

Edge cases: I'm assuming SplitArray keeps empty entries. If it dropped them, the array would be two elements long and arr[2] would be out of range. That needs a check before relying on the fix. A test should round-trip a command with a null old brush and a valid new brush, and the reverse. It should assert that the null comes back as null, that the colors match, and that style and thickness are restored in both directions.